The test helpers are duplicated across several test classes. The same `Script` helper is copied into more than one file, and the press-once-then-wait pattern is repeated for pad buttons and for keys. `Killed` also takes a block-type parameter it doesn't seem to need. Tidy this up so each helper lives in one shared place and test files stop carrying copies.

Right now this test class and at least one other each define a private static `Script` that concatenates a list of steps with extra ones and feeds the result to `Steps`. The shared helper class already has `Steps`, `Check` and `Press`, so `Script` belongs there as a public static. Then both local copies can go, and calls resolve to the shared one, probably through the same static import the other helpers use. That class will need `System.Linq` for `Concat`. `Press` and the editor tests' `Key` repeat the same act-once-then-return-true-next-frame closure, so I'm pulling that into a shared `Once(Action)` and having both call it.

In this file, `Killed` takes a `Block.BlockType` that defaults to Blue. If every caller relies on the default, the parameter is noise, and Blue can be placed directly. I still need to check that no call site passes another type, or it will stop compiling. The build itself pins this down. The existing scripted tests should still pass unchanged, which confirms that `Once` keeps the one-frame wait.